Showing the history entry for a "play selected cells" playback fails when the entry was saved with an empty set of cell ranges. Such entries should still get a readable description rather than throwing, so the playback history keeps working.

For TableEditorPlaySelectedCell, ToDescription builds the text from the first entry of PlayTableRange, which is keyed by ChapterHint. It calls .Value.Select on that entry. The ?. after PlayTableRange only covers the case where the dictionary itself is null. When the dictionary exists but is empty, FirstOrDefault returns a default KeyValuePair whose Value is null. Select then throws on the null source, so describing the entry fails.

I could guard the whole expression with an emptiness check, but a null-conditional on Value is the smallest fix. It fits the ?. already in place, and it short-circuits both Select and JoinString, so the bracketed part just comes out empty. The other playback types don't read PlayTableRange, so they are untouched. A test should build a LastPlayPosition of this type with an empty dictionary and check that ToDescription returns text starting with the type's display name, which is probably "すべての選択セルを再生", instead of throwing.